When a player wins fewer points than they lose, the score ratio comes out as nothing at all, and fractional shot quality is thrown away as well. Totals should give fair credit for a partial ratio and partial quality, while a match with no serves should still score zero for serving.

The current expectation says the ratio "counts in whole numbers". With one point won and two lost, plus a shot quality and a serve quality of 1 each, `CalculateTotals()[0]` comes out as 0. That points to integer arithmetic: won over lost truncates to zero and erases the whole total. Fractional quality probably gets truncated the same way. The fix is to keep these parts as fractions until the final rounding into the integer totals, rather than adding special cases for losing records. Serve quality still needs care. With no serve recorded, its share has to stay at zero and must not divide by a zero count. I need to check how `ScoreManager` averages serve quality and guard that case.

The test should pin down the whole array returned by `CalculateTotals`, not just the first entry. It uses one point won, two lost, a shot quality of 0.5 and no serve quality, and expects exactly {1333, 5, 0, 0, 0}. That checks the fractional ratio, the half quality and the zero serve share together. The existing match and tournament totals of 6090 and 6190 earlier in the same test have to stay unchanged, which shows the change in arithmetic does not shift ordinary results.